The window tests reach into the forms through several generic helpers for reading fields, setting fields and clicking. They also cover only part of the main window. The live score panel, the always-on-top menu and minimising to the tray and restoring from it are never exercised. Exit is checked in a separate test.

I want the test harness reduced to one plain way of reaching a window's private controls, and one main-window test that walks every view, these menus and the tray round trip, then exits. A window restored from the tray should come back as it was before it was minimised.

At present the harness has three ways into private state. `Field(Of T)` casts a private field to a given type, `SetField` writes one, and `Click` fetches a field and calls `PerformClick` on it. Every field read therefore carries a type argument such as `Field(Of ListView)(Field(Of FixturesView)(...))`, and that nesting makes the assertions hard to read. I plan to keep one helper, `Field`, that returns the field as `Object`. Tests can then call `.PerformClick()`, `.Visible`, `.Enabled` or `.Text` on it directly. That depends on late binding, so I still need to check that Option Strict is off for the test code. `StartService` is the only place that writes fields. It sets `serviceUrl` and `loggedIn` on the `RequestSender` instance, so I will write those two with reflection inline and drop `SetField`. `Rows` needs a real `ListView` to get `Items.Cast`, so it keeps one `CType`. The rest is tidying. `StopService` becomes a null-conditional call. The shutdown event becomes a `ManualResetEvent(False)`, which is the same manual-reset, initially unsignalled handle as before.

The main reason for the change is coverage. I want one test that starts the service and walks through fixtures, results and table. It then opens scores and checks that `liveScorePanel` is visible and that its `tmrRefresh` is enabled. It toggles always-on-top and checks both `form.TopMost` and the saved `AlwaysOnTop` setting, then toggles it back so the setting does not leak. Next it minimises with `MinimiseToSysTray` on, waits until the form is hidden, and restores through `cmsRestore`. Finally it sets the bounds, exits through `mnuExit`, and checks the saved bounds and the cached "Gamma" team. The old exit test is folded into this one. The offline case, where `pnlMessage` shows after `StopService`, stays at the end.

Writing the tray round trip exposes the restore order in `MainForm`. `MainForm_Resize` hides the window while it is still minimised. `RestoreWindow` then calls `Show` and only afterwards sets `WindowState` to Normal, so the window probably reappears minimised for a moment. I will set the state to Normal in the resize handler right after `Hide`, and drop it from `RestoreWindow`, so that `Show` brings the window back in its normal state. Setting Normal raises another resize, but the minimised check in the handler no longer matches, so it should do nothing more.

The test has to pin down several things. The window must be hidden after minimising and visible after restoring, which needs `WaitFor` because resize handling may lag. The exit must write `MainWindowBounds` exactly as set. The score cache must hold the team name after exit.